The private helper that turns a `TasterPosition` value into its localized display text is misspelled as "Posistion". The misspelling then shows up at every call site in the status-decoding code: rain and wind state, summary fault, undervoltage, bus, and the line communication faults. This makes the code harder to search and read, and it invites new call sites to copy the typo. The helper should carry the correctly spelled name everywhere it is used. Behavior must stay exactly the same, including the localized strings that are produced.

Today the class has a private method, `getTasterPosistionString(TasterPosition, CultureInfo)`. It builds the key "Tasterposition." plus the enum value and passes it to `Tools.getLocalizedString`. The `culture` argument is accepted but the body never uses it. Several places call the method. `getSimpleTasterString` calls it. So does the combined formatter that builds the "X<s1>_… | X<s2>_…" string. The status reader uses it for `sZustandRegen` and `sZustandWind`, which take bits 14 and 15 of `val`, for `sSammelstoerung`, `sUnterspannung` and `sBus`, which take bits 0, 2 and 1 of the second word, and for the fallback value of the line-fault text.

The only problem is the misspelled identifier. Anyone grepping for "Position" misses this helper, and it sits right next to the correctly spelled `getTasterPosition` and `TasterPosition`. That makes the odd spelling look like it might be a separate concept. I want to rename it to `getTasterPositionString` and update every call.

I could keep the old name as a forwarding wrapper, but the method is private, so nothing outside this class can depend on it. A plain rename is enough and leaves no dead alias behind. I am also tempted to drop the unused `culture` parameter or pass it into the localization call. I will leave both alone. Either would change the signature or possibly the behavior, and this task is limited to the spelling. I will also keep the comments about bit layout exactly as they are.

All call sites are in this file and nothing else needs to change, although a quick project-wide search for the old spelling is still worthwhile. Reflection or string-based lookups of the method name would be the only way a rename like this could break something. That is unlikely for a private helper, but the search will confirm it. I have to update every call, including the `else` branch that sets `linien` to the "off" text, or the build fails. The compiler will catch any I miss.

A test should show that decoded status output is unchanged. It should check that rain, wind, summary fault, undervoltage and bus map to the T_AN and T_AUS localized strings for their respective bits, and that the no-fault line text still equals the T_AUS string. A build without errors plus the existing status-decoding checks, if any exist, is the main assurance.